When the app exits, the vault's disposal, tray icon cleanup, single-instance mutex release and base shutdown are not guaranteed to finish: the process can end partway through. Shutdown should complete all of that cleanup reliably, with the mutex released by the thread that acquired it.

OnExit is currently async void. It awaits _vault.DisposeAsync(), so everything after that await runs later: the tray icon disposal, ReleaseMutex, disposing the mutex and base.OnExit. WPF treats OnExit as finished at the first await, and the process may end before those continuations run. The existing comment also admits that the await may move execution to another thread, which would break ReleaseMutex, because that call must run on the thread that owns the mutex.

I'll make OnExit synchronous and block on the disposal with AsTask().GetAwaiter().GetResult(). Blocking the UI thread could deadlock, since the disposal's continuations would try to post back to the dispatcher while this thread is waiting. Clearing the SynchronizationContext first sends them to the thread pool instead. That holds only if the vault's disposal has no part that needs the UI thread, and I should probably check that. A test should confirm that the mutex is released and the process exits cleanly once a vault is present.